When a message box shows a long text, such as a repeated publishing notice, the text runs past the edge of its label and gets clipped instead of wrapping onto more lines. Publishing alerts, shown 300 wide and as tall as their text, also need to be tall enough to show all their text and to close when their close button is clicked. Users must be able to read the whole message and dismiss the alert.

The message box template form sets its text label's AutoSizeMode to None and sizes the label from a text measurement made at the label's width. The label's appearance never asks for word wrapping, though. The measurement assumes the text wraps while the label draws it on one line, so a long message overflows and is cut off. The fix belongs where the label is configured: set Appearance.TextOptions.WordWrap to Wrap, with a short comment saying the measurement and the drawing now match. The other option is to turn auto-sizing back on, but that would let the label grow past the layout the form computes around the icon and button panel.

For alerts, the publishing code shows them with AutoHeight on and sets the size to 300 by 100 in BeforeFormShow. I want to pin down that the text rectangle still ends inside the client area and that clicking the predefined close button fires FormClosing with reason CloseClick and takes the form out of Application.OpenForms. Whether the alert control needs a fix of its own is something I still have to check.

The tests come next. For the message box, I initialize the form with a long German sentence repeated six times and the Information icon. Then I measure with CalcTextSize at the label's width and assert that both width and height fit inside the label. For the alert, I set AutoFormDelay to 0, then simulate the click at the centre of the close button using the existing Mouse helper.